In the shop 4 level, a raw ingredient that is picked up grows while it is held. When the player lets go of it, it stays enlarged instead of going back to its normal size. The ingredient should return to its regular size on release so the shelf looks consistent.

When the drag ends, `Shop4RawFoodControl` reparents `mRectTransformChild` back under its own transform. It resets that child's `localScale` to one and its `anchoredPosition` to zero, then clears `isDrag`. It never touches the control's own transform. The enlargement during a hold is applied to the object itself, which is why the test expects `Vector3.one * 1.2f` after `touchDown`. Since release only resets the child, the parent keeps its enlarged scale. The fix is to set `transform.localScale` back to `Vector3.one` in the same release path, next to the child reset. That keeps the whole release cleanup in one place instead of undoing the scale somewhere else.

I'll add a test for this. It starts level 3/10 with `Shop4Scene.build` and builds a raw control with a collider, an Image, data "3_10" and a "drag" child. After one frame it calls `touchDown` and checks the 1.2 scale, then calls `touchUp` and asserts the scale is exactly one. Other paths that end a drag, such as a successful drop onto a target, probably deserve a look to see whether they also leave the scale enlarged.